The ActiveX wrapper methods in the AxP2PWaveDrawerOcxLib wrapper, such as LoadDrawRes, StartUp, TransMonData and TransMonDataV, store the control's result in a local returnValue and then return it on the next line. That temporary adds noise to simple pass-through methods. I want each of them to return the control's result directly, matching how the other ActiveX wrappers in the project are being tidied, with behaviour left exactly as it is.

Each of these wrappers first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method's name and MethodInvoke. Otherwise it calls the matching method on ocx, assigns the bool result to returnValue and returns it. The local is never read again, so it does nothing. In this file the fix is to return the ocx call directly in LoadDrawRes, StartUp, TransMonData and TransMonDataV. The null checks, the exception arguments and the DebuggerNonUserCodeAttribute markings stay as they are. The comment above LoadDrawRes says the control's result is passed back unchanged and that the wrapper adds no checks on the file paths, ID strings or counts. It stays true, so I keep it. I could go further and make these expression-bodied members, but then the null guard would have to become a throw expression inside a conditional. That is a larger change in form. The block-bodied style with a plain return matches the other wrapper files getting the same edit, such as AxDcmPrintPreviewOcxLib and AxCHNBAROCXLib, so I stick with it.

Nothing about arguments, call order or exceptions changes. The compiler likely emits nearly the same code either way. Methods further down the file that I am not touching probably follow the same pattern and should be checked for the same temporary. A test only needs to confirm two things for each method. With ocx null, it still throws InvalidActiveXStateException with the right name. With a live control, it returns exactly what the control returns, including false.